When a permit is issued with "potisk povolenek" ticked, the print dialog opens without knowing which coupon numbers were entered. It should offer the filled coupons, at most two, for printing, so staff can overprint the right permits without retyping numbers.

At the moment the permit-printing block in Obsluha checks that Povoleni is greater than zero and that CheckBoxPotiskPovolenek is ticked, then simply calls PotiskPovolenek.ShowDialog(). Nothing is passed across, so the dialog cannot show which coupons were filled in TextBoxKupon1 to TextBoxKupon4. PotiskPovolenek handles two coupons at most, through its Button1/Button2 and LabelKupon1/LabelKupon2 pairs.

Before showing the dialog, I loop over the four coupon boxes, looking each one up with Controls.Find by name, in the same way as the rest of the form. Each trimmed, non-empty value goes into the next free slot, up to two. For that slot I make the button visible and set the label text. Empty rows are skipped, so coupons in rows 1 and 3 land in slots 1 and 2. Any coupon past the second is ignored. I still need to check that PotiskPovolenek starts with both buttons hidden, or resets them when it is shown. Otherwise a slot left from an earlier issue could reappear. A test should cover gaps between filled rows, more than two filled rows, and a dialog opened a second time.